The camera form passes bare integers to the SDK in several places. It uses 0 and 1 for the trigger exposure mode, 1 for the serial-number register type, and 1, 2 and 3 for the red, green and blue white-balance channels. A reader cannot tell what these numbers mean without the SDK header or the nearby comments. If the SDK values ever differ from what the code assumes, nothing points to the mistake. These call sites should say what they mean in the SDK's own vocabulary, and the camera's behaviour should stay exactly the same. The related trigger and white-balance code in the other forms needs the same treatment so the project reads consistently.

Three kinds of magic numbers sit in this file. The switch on m_nTriExp sets bDelay to false for case 0 and true for case 1, so timed exposure and width exposure are told apart only by bare digits. Writebutton_Click fills a TUCAM_REG_RW with nRegType = 1, and only the comment calls that "register type 1" for the serial text. The three white-balance trackbar handlers call TUCAM_Prop_SetValue with TUIDP_CHNLGAIN and pass 1, 2 or 3 as the last argument. The comment there says channel 1 is red, 2 is green and 3 is blue. The code works, but its meaning lives in comments and in my memory of the SDK.

The SDK bindings already define named values for these slots. For the exposure cases there are TUCAM_TRIGGER_EXPOSURE.TUCCE_TIMED and TUCCE_WIDTH. For the register type there is TUREG_FORMATS.TUREG_SN. For the channels there are TUCAM_OPTIONG_EXTREN.TUOPTG_WBGAIN_RED, _GREEN and _BLUE. I will use those instead of adding local constants of my own. The enums are the source of truth, and a second set of names could drift from them. The APIs take int, and m_nTriExp is an int, so each use needs an explicit (int) cast. A switch case label accepts a cast enum member because it is still a constant expression.

This only keeps behaviour the same if the enum values equal the literals they replace. I need to check the enum definitions: TUCCE_TIMED must be 0 and TUCCE_WIDTH 1, TUREG_SN must be 1, and the WBGAIN members must be 1, 2 and 3 in red, green, blue order. If any of them differs, this is a behaviour change and not a rename. That would deserve its own look. The default branch of the exposure switch stays as it is, so unexpected values are handled the same way as before. nBufSize = 64 has no enum, so it stays a literal.

Other forms carry the same numbers and should change in the same pass. They include the trigger-mode switch on m_nTriMode and the m_nTriExp and m_nTriEdge comparisons, which map to TUCAM_TRIGGER_MODE and TUCAM_TRIGGER_EDGE. They also include the TUIDC_ATEXPOSURE and TUIDC_ATWBALANCE calls that pass 0, which become TUCAM_CAPA.CAPA_FALSE, the register reads for the serial number, and the nIdxChn values used with TUCAM_Prop_GetAttr and TUCAM_Prop_GetValue. Converting only this file would leave red as 1 here and a named member elsewhere, which is worse than either style alone. The comments that explain the numbers could be trimmed later, but they still read correctly as they are.

Testing should pin down that nothing changes at the SDK boundary. Moving each colour trackbar should still set and display the same channel. Trigger exposure mode 0 and 1 should still give bDelay false and true. Writing a serial number should still target the same register type. A cheap guard is a check that asserts the cast enum values equal 0/1, 1, and 1/2/3. Then a later change to the bindings fails loudly instead of quietly retargeting a channel.